In the car physics update, the per-car array of four wheel points is called `newVelocity`, but it never holds velocities. Each entry is a wheel's world position, with its Y nudged by that wheel's vertical velocity over the frame. The points are used to average the car's height, are sorted by height, and three of them build a plane. The misleading name makes the suspension and tilt code hard to follow, so it should be named for what it is. Behaviour must stay exactly the same.

Right now, inside the loop over `cars`, I allocate a four-element Vector3 array called `newVelocity`. For each wheel I store `pos` in it and add `b.velocity[i].Y * t` to its Y. After that I set `b.position.Y` to the average of the four Y values. Then a simple nested-loop exchange sort puts them in descending height order, and `new Plane(...)` takes the first three entries to get the tilt normal. At no point is the array a velocity. The name probably comes from the Y adjustment, but calling it that invites someone to treat it as the car's velocity, or to write to `b.velocity` through it.

I'm renaming it `wheelPoints` and changing nothing else. The variable is local to the loop body, so every use sits in this block: the per-wheel assignment, the averaging loop, the sort and the plane construction. I could also split the velocity nudge into a separate step, but that would change the code structure and isn't needed to fix the confusion. A pure rename can't change the numbers.

Alongside this I'm tidying other unclear names elsewhere in the project: `drawshiet`, `something`, `numOfParts`, `surcafe` and `createHeighmapData`. Any callers of the renamed methods have to be updated too, and I'll check that the build compiles. For this file, a useful test is a regression check that car height and plane normal come out the same as before for a fixed terrain and time step.